When work runs through ProgressBarProtectWorker and calls RenewalUi to change the progress bar style, the dialog never changes. The call fails silently, and a Marquee or Continuous request is ignored. Callers need the style change to reach the progress dialog, like ShowInfo and CloseForm already do.

In the worker's inner helper, the constructor takes the parent form and the ProgressBarDialogForm. It assigns _ShowInfo and _CloseForm from the dialog's methods, but it never assigns _RenewalUi. So when the style-change path calls _ParentForm.Invoke(_RenewalUi, new object[] { style }), the delegate is null. Whatever Invoke raises for that is swallowed by the empty catch. The caller sees no error and the bar keeps its old style. The fix is to bind _RenewalUi to _ProgressBarDialogForm.RenewalUi in the constructor, the same way the other two delegates are bound. I'm not adding a null check around the Invoke, because that would keep hiding the missing wiring.

The empty catch stays as it is. I'll also drop the comment that explains the null delegate, since it will no longer be true.

A test should run DoWork on a background thread and call e.RenewalUi(ProgressBarStyle.Marquee). It should then find the open ProgressBarDialogForm and assert that its bar's Style is Marquee. It should also confirm that the work ran off the UI thread and that RunWorkerCompleted delivers the Retinfo.